When a user picks a request/invoice pair that already has a CBClone row, the code skips adding a duplicate row. It still goes on to run the job and line steps, so that work is repeated. An already-linked pair should leave everything unchanged.

Today the search-result handler fills txtVen. It then selects CBClone rows matching doc_no, source, branch, inv_source and inv_doc. A new CBClone row is added only when none match. Whatever that check finds, execution falls through into the aryCheck block and the job and line steps after it. The existing comment says plainly that those steps "still run even when the row already exists". So picking the same pair a second time probably piles up duplicate job or line data, even though CBClone itself is kept unique.

I'll add an else branch that returns out of the handler when aryDelCBClone is non-empty, and update the comment to match. I could wrap all the later steps in the if block instead, but an early return keeps the change small. One cost is that txtVen has already been set before the return. That seems fine, because it reflects the chosen pair. I still need to check that nothing later in the handler has to run on the duplicate path, such as refreshing the grid or resetting state.

A test should pick the same pair twice. It should then confirm that there is one CBClone row and that the job and line data are unchanged after the second pick.